Shifting the selected hero in the champion dialog clamps against the number of active character boxes instead of the number of heroes. When those counts differ, next/previous navigation stops early or targets an index that doesn't exist. It should cover exactly the hero list.

ShiftSelectedHero takes the current hero's position in heroes, adds i, and clamps the result to between 0 and activeCharacterBoxes.Count - 1. The index it produces and compares against is an index into heroes, so the upper bound comes from the wrong list. If there are fewer active boxes than heroes, the user can't step to the later heroes. If there are more, newIndex can run past the end of heroes. The fix is to clamp with heroes.Count - 1 so the bound matches the list being indexed. I'll correct the comment to match.

Edge cases stay as they are. A missing hero has index -1, so shifting by +1 lands on 0. The method still only notifies and doesn't assign selectedHero. An empty heroes list gives a bound of -1, which Max(0, …) lifts to 0.

Tests should check these cases:
• The last hero is reachable when box and hero counts differ.
• Shifting beyond the end clamps to heroes.Count - 1.
• Shifting from a missing hero lands on 0.